Two test classes, StartTests and TrendTests, each contain the same loop that copies the test data folder into a temporary installation root before changing an installed file. I want that copying shared in one place, so each test just states its target root and new tests can reuse it.

Today StartTests and TrendTests each build a temporary root from Path.GetTempPath() plus a GUID. Each then walks TestEnvironment.Data twice. The first pass recreates every subdirectory under the root by replacing the Data prefix, and the second copies every file the same way. Only after that does each test change its own file. StartTests writes GSD files under XML/GSD, and TrendTests rewrites Trend.xml to point at a nonexistent object. The copy logic is identical in both, so it belongs in TestEnvironment next to Data, as a static method that takes the root.

I keep the behaviour exactly as it is. The path mapping stays a string Replace of Data with root, and File.Copy still does not overwrite. That works because each root is fresh. Both callers swap their loops for a single call, and the directory creation and file edits that follow stay where they are. The existing tests already cover this path, since they pass only if the copied tree is complete, so no new test is needed.